The plugin code has misspelled identifiers that get in the way of reading and searching it. Examples are the extension method GetClasstificatorValuesFromElements, the resolver helper ResolveAssemly, OnDeleteFiletrsSelectionCommand, RetriveCostsInfo, and reinforcment-prefixed names. There is also some noise: a snake_case local, an exception variable called e1, and a redundant null check in the assembly-resolve handler. I want these names spelled correctly and consistent with the project's C# style, with the noise tidied up. Behaviour must not change. Every caller, including the tests, should keep compiling, so the cleanup carries no functional risk.

The plugin class calls GetClasstificatorValuesFromElements on the model's object collection when it refreshes the norms panel. The same misspelled extension is used in a command and in a test. The AssemblyResolve handler calls ResolveAssemly, stores the result in ret, returns ret if it is not null, and otherwise returns null. That is the same as returning the call directly. Inside the resolver, the loaded assembly goes into a variable named ass only to be returned on the next line. OnProjectOpened keeps the classification parameter name in custom_data_parameter_name, which is snake_case and also doesn't say what the value is. The command-execution catch names its exception e1.

None of this is a bug. The problem is readability: typos make grep unreliable and snag every reader. I'm only renaming and collapsing redundant returns. No logic moves. In the resolve handler, the early return of a non-null result followed by "return null" has no effect, so returning ResolveAssembly's result directly preserves null for unmatched names. In OnProjectOpened I pick classificationParameterName because a command already uses that name for the same value from SettingsInterop.GetClassificationParameterName. The catch variable becomes ex, and both the Log.Error call and the message box keep their text.

Renaming the extension method touches its definition in the extensions file and every call site: this class, the classification command, and the test asserting on the distinct values. The other typo fixes need the same care. OnDeleteFiletrsSelectionCommand is referenced from the RelayCommand lambda in the view model constructor. RetriveCostsInfo is called from the cost command's success path. The reinforcment parameter and local in UpdateReinforcementProxiesView are local to that method. These are private or internal names, but the extension is public, so something outside these files could call it. That probably still needs a search across the solution before I rely on the compiler alone.

Testing has nothing new to pin down beyond the build. The existing test exercises the renamed extension. It checks that a wall and column give "1.1", and that after the column's classification property is removed, the column and beam together give a single empty string. Those assertions should pass unchanged under the new name. The rest is covered by compilation, plus a quick manual check that command errors still show the same message.